The SMS setups screen refers to its grid columns with spellings that don't match how the columns are actually named. The template grid uses "sname" and "msg", and the setup grid uses "smsName". Other forms in the project have the same mismatch. The screen probably works today only because the grid forgives case differences. The mismatch makes the code hard to search and easy to get wrong when someone adds or renames a column. Every grid column reference on this screen should use the exact declared column name. Loading, F3 editing, the F2 template picker and saving should behave exactly as they do now.

On this form the code reaches grid cells by name in several places. The loader fills DGV_SMS's "sname" and "msg" cells from smsId and the joined head, item and foot text. It also fills the trailing "Press F2 to create new" row. The F3 handler copies "sname" into Text_template_name. On the setup tab, ComboBox1 sizes itself from the width of DGV_Setup's "smsName" column, and Enter writes the chosen name back into that cell. The Ctrl+S loop then reads the cell into the @smsName parameter. All of these lookups probably succeed today because the column collection matches names without regard to case. The declared columns are probably spelled "sNAME", "MSG" and "smsname", so the strings only agree with them by accident of that leniency.

The fix I want is to make every string match the declared Name exactly. I won't rename the designer columns to fit the code. Renaming would touch designer files and possibly column references elsewhere, and the names on the designer side are the source of truth for the grid. Adding a lookup helper or a set of constants would also be heavier than the problem calls for. The related changes in other forms take the same path, adjusting the literal at each use site, for example "typeGST", "inexOp", "Unit", "Name" and "Voucher". Keeping this form in the same style matters.

I have to be careful about what is not a grid column name. In the save loop, the SQL text "update smsDefSetups set smsName=? where sno=?" and the parameter name "@smsName" refer to the database and the OleDb command. They stay as they are. OleDb binds by position, so the parameter name carries no weight anyway. The row("smsId"), row("smsHead") and similar reads index a data row, not the grid, so they also stay. Other grid references such as "id", "sno", "smsHead", "smsItem" and "smsFoot" probably already match their declared names. I still need to check each one against the designer rather than assume. The same check applies to any other form still using "sname"-style spellings, for example the diagnosis form's own "sname" column, which belongs to a different grid.

Edge cases are few because behaviour shouldn't change. The trailing placeholder row still gets an empty name and the prompt text. F3 on that placeholder row still copies whatever those cells hold. Enter with no combo selection still clears the "smsname" cell, because a DropDownList with nothing picked has empty text. If I misspell a name, the code throws at runtime rather than at compile time. That is the real risk, so every edited literal needs comparing against the designer's Name property, not just its header text.

A test should open the form and confirm that the template grid shows names and joined template text. It should also check that F3 fills the name, head, item and foot boxes from the current row. On the setup tab, F2 should size the combo to the column and Enter should write the choice back. After Ctrl+S and Yes, the smsDefSetups rows should hold the chosen names against the right sno values.